The drive-info class that backs the DriveLetter property keeps its value in a private field named _Path. The name is misleading. After the setter runs, the field never holds a path. It holds a single drive letter such as "C", or null when the letter can't be resolved. Anyone reading the setter or the reset logic has to work out that "_Path" really means "the drive letter". The field should be named for what it holds, and behaviour should stay exactly as it is. This is part of a wider readability cleanup of unclear local and field names across the project.

The DriveLetter setter takes whatever string it is given, stores it in _Path, and then trims it step by step. It cuts at the first ":\", then at the first ":", and then keeps only the first character if more than one remains. The result goes to new DriveInfo, which fills DiskDriveName and the size fields. If DriveInfo throws, for example for a "\\server\share" input that shrinks to "\", the catch block sets _Path to null. The reset routine that zeroes UsedDriveSize, FreeDriveSize and TotalDriveSize also nulls _Path. The field briefly holds the raw input while the setter trims it, but its settled value is always a single character, null, or the empty input left unchanged. The getter returns exactly that, so "_Path" describes it wrongly.

I'm renaming the field to _DriveLetter so it matches its public property, which is the usual backing-field convention. I'll also update the setter's comment that mentions the field being set to null. I considered leaving the field alone and adding a clarifying comment, but a comment doesn't help at each of the places the field is used. There are no string literals involved. The only references are inside this class: the getter, the setter body, the catch block and the reset method. All of them must move together, or the class won't compile. Because the field is private, nothing outside the class should be affected, though the compiler will confirm that.

This is a pure rename, so every comparison and string operation stays as it is: InStr for ":\" and ":", the Len greater-than-1 check, Left with 1. Existing behaviour is the thing to pin down in a test. "C:\Data\x" should give DriveLetter "C". A UNC path should give null. An empty string should skip the DriveInfo lookup and leave the stored value empty. After the reset method runs, DriveLetter should be null and the three size fields 0.